VerifySignature accepts a public key as hex X and Y coordinates, but it ignores them. It always loads the key from a certificate file at a fixed local path ("E:\tls\server.pem"). On any machine without that file the method fails, and callers cannot check a signature against the key they actually hold. Verification should use the public key the caller passes in, so the method works anywhere and checks against the intended key.

Right now VerifySignature loads an X509CertificateStructure from "E:\\tls\\server.pem" through TlsTestUtilities.LoadCertificateResource. It takes the SubjectPublicKeyInfo octets as hex and drops the leading "04". It then splits the rest at 64 characters to get X and Y. pPublicKeyX and pPublicKeyY never take part. So the method only works on a machine that has that exact file, and it always verifies against that one certificate's key, whatever the caller sends. The split also assumes 32-byte coordinates.

The direct fix is to build both BigIntegers from pPublicKeyX and pPublicKeyY, parsed as base-16, and drop the certificate lookup completely. I don't want to keep the file as a fallback for when the arguments are empty. That would keep the hidden path dependency and leave it unclear which key was used. Parsing each coordinate on its own also removes the fixed 64-character split, and leading zeros in a coordinate parse without trouble. The brainpoolP256r1 domain parameters, the CreatePoint call and the handling of pMessageHash as an already-hashed digest all stay the same.

Callers still need a look, because some may have passed placeholder or empty key strings, knowing the values were ignored. An empty or non-hex string will now fail in BigInteger parsing. The TLS test utility and certificate imports may no longer be used here. A test should sign a known digest with a brainpoolP256r1 key and confirm that verification passes with the matching X and Y. It should fail with a different key, and it should not need any file on disk.